The data-access code in the Normal namespace is hard to read because of redundant noise: casts that do nothing, extra parentheses, and misleading local names. One example is a DAO instance called `obj`. Clean this up so the code reads plainly, without changing behaviour.

In the list-filling loop, the code builds a `DAO<Object>` and names it `obj`. That reads like a domain object, not the data-access helper that `FindById` is called on. Calling it `dao` matches the other place where a `DAO<Object>` is built and `FindById` is called. Each field is also added with `dtrFill.GetValue(i) as object`. `GetValue` already returns object, so the `as` does nothing and only suggests there might be a conversion. I drop it. The loop then does exactly what it did before: read every field, call `FindById` with the field array and `items`, and add the result through reflection.

The same cleanup applies elsewhere. `(DbTransaction)null` casts can go, but only where the call still resolves to the same overload. That needs checking per call. Where the cast goes, an unused `using System.Data.Common` in the proxy file can go too. The redundant parentheses and the `Convert.ToString` around what is probably already a string can also come out. Since nothing changes behaviour, the key check is a clean build with no ambiguous-overload errors. After that, the existing tests for insert, update, delete and lazy loading should still pass.